In the hole-capacity code, the one-line constructor of calsavikHole and the early-return zero-capacity branch in SolidCapacities pack several statements onto one line. This is hard to read and diff. They should be laid out one statement per line, as elsewhere in the calculation code, with no change in behaviour.

Right now the calsavikHole constructor sets X, H, W and Round all inside one braced line. W takes H when the hole is round and the given width otherwise. SolidCapacities guards the case where the opening depth h.H is at least the section depth d. On one line it sets mCap and vCap to zero and returns. Both are correct, but the crammed style makes a breakpoint on a single assignment awkward, and a later change to one field shows up as a change to the whole line. The same tidy-up is going through the beam solver, action, member-check and scenario code, so this file should follow the same one-statement-per-line layout.

I am only reflowing these blocks. I keep the order of the assignments and the `h.H >= d` comparison exactly as they are, so a hole as deep as the section still yields zero for both capacities. No caller has to change. Existing tests of SolidCapacities and of round-hole W should pass untouched, which is all I need to confirm.